If anything reads AudioManager.Instance while the Utils scene is being built, before the manager's Awake has run, that manager is not kept across scene loads. After the menu loads it is gone and playback breaks. The first manager should survive no matter when it is first accessed.

In Awake, the manager treats any non-null instance as a sign that it is a duplicate. It only destroys itself when instance differs from this. When instance already equals this, it does nothing at all. The getter can set instance to this object before Awake runs, probably by finding it in the scene. In that case Awake skips both the assignment and DontDestroyOnLoad. The manager stays tied to the Utils scene and dies when the menu loads. The fix is to send the instance == this case down the first-instance path, so the condition for self-destruction becomes instance != null && instance != this. A real duplicate from a reloaded scene still destroys itself, and reassigning instance to this is harmless. I'll add a comment saying the getter may have set it already.

The test wraps the Utils scene builder and reads AudioManager.Instance right after the scene is built. It then waits until the menu has loaded. It asserts three things: the early reference is non-null, it is still a live Unity object (checked through its bool conversion, since a destroyed object is not C# null), and it is the same object as the current Instance.